The console logging in WellavioStreamWriter is still built on the WellavioLog class, while the logging class used elsewhere in the project is KameLog. The writer should log through KameLog, so that all console logging goes through one logging implementation.

Right now WellavioStreamWriter keeps a WellavioLog in its _WellavioLog field. In the setup path it builds a path under the user's Personal folder ending in YAESU\SCU-LAN10, creates a new WellavioLog, and calls LogCreateMB with the Log subfolder, the "Console_" prefix and the numeric limits 10, 100000 and 100 plus false. The work is to point this writer at KameLog. I'll change only the field's type and the constructor call, and keep the field name _WellavioLog. Renaming it would touch every use in the file and add churn without changing behaviour.

KameLog probably has to offer LogCreateMB with the same signature and meaning, and the same for any other methods the writer calls on _WellavioLog. I still need to check that. If the arguments mean something different there, the log files will land somewhere else or rotate at different limits. Other files that still use WellavioLog probably need the same switch. A test should confirm that Console_ log files still appear under Log with the same size and count limits, and that the version string is still written.